The scene that GameStart builds has no debug panel, so GameManager's debug switches can only be reached by calling them from code. Friction type, shadows, lights, background rendering, NPC rendering and physics cannot be tapped as a player would. The background switch also has no planet scenery to hide. The built scene needs a Debug panel under the UI root: one button for each friction choice and one toggle for each other switch, with every toggle on at start.

Right now the Build calls in GameStart set up the world, the UI and the tutorial, but they never expose GameManager's FrictionTypeChanged, ShadowOn, LightOn, RenderBGOn, RenderNPCOn or PhysicOn through any UI. The planet's PlanetMap child is created as a bare 3D object. Nothing feeds GameManager's m_bgObj, so the RenderBG switch probably has nothing to act on. To fix that, I give PlanetMap a MeshRenderer and set it into m_bgObj with Player.SetField, the same way other private fields get wired.

I'll add a BuildDebug step that runs after BuildTutorial and before the roots are activated. It creates a "Debug" child under UIRoot. For friction it makes four buttons, Friction0 to Friction3. Each lambda captures its own copy of the index, so every button passes its own type. The other switches are all bool callbacks, so a name-to-UnityAction<bool> dictionary covers them. Each entry gets a Toggle on an image, with isOn set to true before the listener is added. Setting isOn before AddListener keeps that initial value from firing a callback while the scene is being built. Whether "on" matches GameManager's real defaults still needs a look.

The test should tap through the panel instead of calling GameManager directly. Friction1 should set MobilityPhysic's frictionCombine to Minimum. Shadow tapped once should give no shadows, and tapped again should give hard shadows. Light should turn the world light off and back on. RenderBG should disable the PlanetMap MeshRenderer, and RenderNPC should hide Area1/TimeAttackChara. Physic should make the rock kinematic and leave the vehicle and floor colliders live, and a second tap should restore the rock.